The file-loading and recognition-progress code, and the related paging and grouping code next to it, have picked up clutter. There are redundant float casts, an extra copy of the dequeued path under a second name, a block indented one level too deep, integer conversions applied to values that are already integers, and split results that are computed and never used. This makes the arithmetic harder to check when reading for division bugs. The goal is a tidy-up that makes the code easier to read while every result stays exactly the same: file dispatch, progress values, thumbnail scaling, scrollbar position and line grouping.

In the branch that loads the next queued file, the code dequeues `path` and then copies it into `path2`. The type check and both `LoadFile` calls use `path2`, and the whole block sits one indent level deeper than its surroundings. The copy does nothing. I'll use `path` directly and pull the block back to the right indent. The extension comparison against ".jpg", ".jpeg", ".png" and ".pdf" and the choice between `LoadImageOK` and `LoadPDFOK` stay as they are.

Several divisions cast both operands to float. In C#, one float operand is enough to make the division floating point, so the second cast only adds noise. That covers `hasIdentifyCount/toIdentifyCount` for the slider, where 3 of 8 must still give 0.375. It covers `texture.height / scale` and `texture.width / scale`, where `scale` is already a float. It covers the `tex.height / tex.width` aspect ratio for the thumbnail. In SecondPageManager, `count` is already declared as a float, so `(float)count / 2` can become `count / 2` without changing the comparison. For each one I'm checking that a float operand is still there, because losing the last cast would quietly turn it into integer division. I'm not removing casts on int-by-int divisions such as `Mathf.CeilToInt((float)content.Length / line)`.

In SecondPageManager, the remainder calculations wrap `picPos.Count`, `content.Length`, `OCRResult.Length` and `line` in `System.Convert.ToInt32`. These are all probably plain ints already. If `line` were a float, the result of `%` could not be assigned to an int, so the simpler form would not compile and I would find out. The example in the comment, 7 and 3 giving 1, still holds. There are also `charSplit2`/`sourceStrs` and `charSplit` locals that are built and never read. `sourceStrs` re-splits `TextField.text`, so removing it also saves a split on each call. Before dropping them, I'll confirm nothing later in those methods uses them.

None of this should change behaviour, so tests should pin the current outputs. The progress slider value and its "n/m" text should stay the same. Images wider or taller than 1000 should still scale to 980 on the long side with the same truncated other side. The thumbnail sizeDelta should stay the same for tall and wide images. The scrollbar value for a page in the top half and in the bottom half should stay the same. Groupings for counts that divide evenly by `line` and for counts that don't should stay the same. A jpg and a pdf path should still go to their respective callbacks.